When the client loads a player's timed bags from the server, it only gets each bag's id. So a bag that was already started, or has finished and is waiting to be claimed, shows as fresh after a restart. The client should show each bag's real state and the time it has left, as the server sees it.

Today the user_timed_bag message holds only a uint id in field 1. The bag manager's load loop calls AddBagInSlot with each id and nothing more. The server's knowledge of whether a bag is counting down or finished never reaches the client. I am adding two optional fields to the message. The first is status, field 2, typed with the nested status_enum and defaulting to QUEUED. The second is remaining_time, field 3, an int defaulting to 0. Having the server send the remaining seconds is better than sending a start time. It avoids any clock skew between server and device, and the client can rebuild an expiration time from Time.realtimeSinceStartup.

Older payloads that lack these fields read as QUEUED with no time, which matches the current behaviour. The precompiled serializer has to handle the new fields too. It should skip default values when writing, throw on enum values that are not defined, and read both fields. In the manager, I apply the state only when AddBagInSlot succeeds. IN_PROGRESS bags get the waiting state with the remaining time, and READY_FOR_CLAIM bags get the ready state. A round-trip test should cover a non-default status, a non-zero remaining_time, and a message that has only the id and reads back as QUEUED with 0.